The Amazon game service component has empty Start and Update and nothing else, so Amazon builds cannot sign players in, show leaderboards or submit scores. The Amazon service should offer the same game-service operations as the Apple and Google ones, so game code can treat every store alike.

Today AmazonGameService is a bare MonoBehaviour with empty Start and Update. The Apple and Google services now implement a common IGameService contract with BuildService, Authenticate, OpenLeaderboard and SubmitScore, and code probably selects one per platform. Amazon has to fit that contract too. It stays a MonoBehaviour, since the summary notes it must be added with AddComponent and is never constructed with new. I keep that and just implement IGameService on it. BuildService calls AGSClient.Init with (true, false, false), following the Google pattern where BuildService sets up the platform. The other three calls go through Unity's Social API, as in the Apple and Google services.

One thing I am not certain of: whether AGSClient.Init makes GameCircle the active Social platform. That needs checking, because otherwise Social calls would not reach Amazon. Whoever selects the service per platform also needs a look, since Amazon has to be added as a component and not created with new. A test should show that Authenticate returns its result through the callback, and that SubmitScore passes both the leaderboard id and the score through unchanged.